Calls that save and load the application's settings in the registry pick the target hive with a bare literal 0. This also happens where the security location entries are written and later removed. Nothing at the call site says which hive 0 means, and a wrong number would not stand out. I want every one of these call sites to name the hive it uses, so the code reads clearly and stays consistent across files. Behaviour must not change: settings that existing users already saved must still load from, and save to, exactly the same place.

Today the settings class first calls base.Save() and then writes eight values under RegistorySettingSection. These are REG_KEY_NAME01 through REG_KEY_NAME08. StdRateIndex and BoldRateIndex go in as DWord. ContinueError, DispPrint, DispLabel, IsUpgrated, DispPrintDialog and DispPageBreaks are written as strings through ToString(). RestoreSetting reads a value back through GetRegistObjValue and returns the caller's default when the result is null. Every one of these calls passes 0 as its first argument. So do the security-location code paths in the other file: the GetRegistValue loop over SECURITY_REGKEY, the SetRegistValue write after it, and the RemoveRegistSubKey cleanup.

The trouble is that 0 is a magic number. A reader has to open SystemUtil to learn that it selects the current-user hive. A typo such as 1 would compile and quietly send writes somewhere else. I want to pass Utilities.RegistType.Current (just RegistType.Current inside the PinPrintCom namespace) so that the hive is named where it is used.

I could instead introduce a named int constant for 0. That removes the magic number but still lets any int through, and it splits the meaning between a constant and whatever SystemUtil does with it. An enum value ties the choice to the type the helpers are meant to take. One subtlety: C# converts the literal constant 0 to any enum type implicitly. If the helpers already accept RegistType, the old calls compile as they are, and this change is about readability rather than a build fix. If the helpers still take an int, passing the enum will not compile. So I still need to look at the SystemUtil signatures for SetRegistObjValue, GetRegistObjValue, GetRegistValue, SetRegistValue and RemoveRegistSubKey, and confirm they take RegistType.

The most important edge case is keeping the stored location the same. RegistType.Current has to resolve to the same hive the old 0 did. The cleanest check is whether Current's underlying value is 0, or else whether the helper maps it to the same root key. If it does not, existing settings would stop loading and RestoreSetting would silently fall back to defaults. The read path and the write path also have to agree. Converting Save but not RestoreSetting would make settings appear to save and then never come back, so both sides of this file move together.

Beyond this file, the matching call sites in the other file change at the same time: the SECURITY_REGKEY lookup loop, the write of szValue, and the subkey removal that runs over m_lstTrustLocationValName. The removal has to target the same hive the entry was written to, or the cleanup would leave it behind. I should also search the project for any remaining helper call that passes a literal hive number, so the convention ends up uniform.

Tests should pin down a save-then-restore round trip for each of the eight settings, covering both the DWord indexes and the string-encoded booleans. They should confirm that a value written by the current build lands where previously saved values live, so an existing entry is still read. They should also check that a security-location entry added through the loop is fully removed by the cleanup. A simple assertion that the enum value maps to the intended hive would catch any accidental renumbering later.